The SettingsPage fields have names that say nothing about their real use. "PendingText" actually holds the id of the media server being edited. "IsCancelRequested" guards update checks from running twice. Their doc comments describe things they don't do. Rename them and fix the comments so the settings code can be read and maintained with confidence.

In SettingsPage, the field PendingText is set to the server's Id when the edit button is clicked. The remove handler compares it with the removed source's id and clears the form on a match. Elsewhere it drives the save button caption, the id reused when saving, MatchesEditingServer, and the icon cache key. Its doc comment talks about "text waiting to be applied", and one comment calls it a control. Both are misleading. Other fields have the same problem. PageStateStore holds the update found by a check. IsCancelRequested is really the re-entry guard for CheckForUpdatesAsync. The settingsHelper field used for CheckForUpdateAsync probably wants a clearer name too.

I'm doing a pure rename rather than changing behaviour. PendingText becomes EditingServerId, PageStateStore becomes AvailableUpdate, and IsCancelRequested becomes IsCheckingForUpdate. Each comment gets rewritten to say what the field really holds. Every reference has to move together, including the presenter and the localization code in the partial files. In these handlers that means the comment, the assignment in the edit path, and the compare-and-clear in the remove path. Since nothing is meant to change, a test should confirm that removing the server under edit still clears the form, and removing another server leaves the form alone.